When a validated building is exported, its package files land at the top level of the saved folder next to `validation/report.json`. Opening that saved output again then fails the package's own file checks. The exported package should sit in a folder of its own, so the saved output opens again cleanly.

Right now `ExportValidated` copies the package tree straight into `<destination>/<id>-<version>` and then writes `validation/report.json` into the same root. So the package folder holds a file that isn't its own. When that output is opened again as a package, its file checks probably see the extra validation files and reject it. The cleanest fix is to copy the package into a `package/` subfolder of the target and leave `validation/` beside it. I'd rather do that than teach the checks to ignore `validation/`. That way the package folder contains exactly its own files, and the report and `SavedBuildingOutput` layout stay separate.

The flow test needs to follow the new layout. The prefab should now be expected at `package/prefabs/cottage.prefab`, and the test should assert that `store.VerifyPackageInput` succeeds on the exported `package` folder. That assertion pins down the round-trip guarantee. The report assertions on `decision` and `packageSha256` stay as they are. I still need to check that `SavedBuildingOutput.Verify` accepts the nested layout.